On the velinatura screen, when no principal (cbMandante) is chosen, the grid ends with a grand total row. That row does not line up with the rest of the grid. The TOTALI label and the invoiced, principal and agent figures land under the wrong headers. The per-principal subtotal rows above it sit under the calendar headers correctly. The grand total should place each figure in the same columns as the subtotals, so the list can be read and checked at a glance.

Today the grand total is inserted as a 17-value row, as the old comment says. It puts "TOTALI" in column 5, the invoiced total in 6, and then the principal, agent and second-agent imponibile/matured pairs in 8–9, 11–12 and 14–15. The grid now carries the calendar, with its month cells between the blocks. So those positions no longer match the headers the subtotal row fills, and the totals drift left into the wrong columns. The cause is not the sums, which are computed correctly. The row was simply never widened when the layout grew.

I will build the grand total with the same positions the subtotal row uses. "TOTALI" goes one column earlier and the invoiced total stays at 6. The principal pair follows after two blanks, and each agent pair sits after the run of empty month cells, which stay empty. I could leave the array short and set cells by index afterwards. That would be less wordy, but it would diverge from how every other row in this form is written. Mirroring the subtotal keeps the two easy to compare. The blank white separator row before it stays at 17 values, since it carries nothing.

The same grand total is built a second time in the other search routine, with the mytot… variables. It needs the identical layout, or the two paths will disagree. I still need to check that the column indices I use match the subtotal row exactly. A test should run a search with no principal and assert that the last row has "TOTALI" and each total under the intended header. It should also assert that the month cells are empty.